The mobile app's view models still use the old ReactiveUI command API, and they no longer fit the ReactiveUI version the project is moving to. The login view model has three commands, Login, FacebookLogin and GoogleLogin, all typed and built the old way, and they need to move to the current command API. The behaviour should stay as it is. Login is enabled only when the credentials allow it. IsLoading follows the running request, while IsValidLogin and CanLogin start as false. The Facebook and Google commands still swap the main page and report true.

Login, FacebookLogin and GoogleLogin are each typed as ReactiveCommand<bool> and built with ReactiveCommand.CreateAsyncTask. For Login, the can-execute observable _canExecuteLogin is the first argument. The task body shows the loading dialog, requests the token, handles the redirect and returns a bool. IsExecuting feeds IsLoading, the command's own results feed IsValidLogin, and _canExecuteLogin feeds CanLogin. Each of those is made with ToProperty, passing false positionally as the initial value. The newer ReactiveUI drops CreateAsyncTask and the single-type-parameter command. Commands now carry both an input and an output type, so these properties no longer compile.

The new API suggests I switch to ReactiveCommand.CreateFromTask and type the properties as ReactiveCommand<Unit, bool>, which means importing System.Reactive for Unit. The commands take no parameter, so Unit is the natural input type. The task lambda keeps its discard parameter, and its body does not change. One trap is where the can-execute observable goes. CreateFromTask takes it as the second argument, after the task, so I have to move _canExecuteLogin to the end rather than leave it first. I could write a small factory wrapper to hide the change in argument order, but a plain call keeps it clear which API is in use and matches how the other view models are being updated.

For the three ToProperty calls, I name the argument initialValue: false instead of passing false positionally. Probably the newer overloads have extra optional parameters, so a bare positional bool could bind to the wrong one. Naming it keeps both IsValidLogin and CanLogin starting at false, as the comments promise. Their ThrownExceptions subscriptions stay empty, as they are now. The Facebook and Google commands keep their bodies: each sets the main page and returns true, with no can-execute guard.

Other places probably still need a look. Any view or page that binds to these commands or calls Execute(null) has to move to Execute() and subscribe, since Execute now returns a cold observable. A test should check several things. Login cannot run while _canExecuteLogin is false. IsLoading goes true during the request and false after the dialog closes. IsValidLogin starts false and then takes each returned result. CanLogin starts false. Both social commands emit true.